The JSON read/write code in the configuration-management senders and adapter uses unclear, inconsistent local names such as deserializeData, streamResults, serialize and file. The same idea is called something different in each place, which makes the code harder to read and review. Use consistent, descriptive names across these files, with no change in behaviour.

In this sender, the code opens the stored file, deserializes a Dictionary<string, DateTime> into deserializeData, and adopts it only when it is not null. Otherwise it keeps the empty set, so every file looks new again. On the write side it wraps the stream in streamResults and serializes currentFiles with an indented JsonSerializer named serialize. The names say nothing useful. serialize reads like a verb, and streamResults is not a result. The SystemInfo sender also uses streamResults, and the adapter calls its StreamWriter file. I want one convention: writer for the StreamWriter, serializer for the JsonSerializer, and a name that says what was loaded, storedFiles, for the deserialized dictionary.

This is a pure rename. The null check, the clearing and refilling of _previouslySentFilesWithLastChangedTime, and the early returns stay exactly as they are. I keep it separate from any logic change so review stays trivial. I also need to check the other files that take part in the same cleanup for stray uses of the old names. Existing tests should pass unchanged; no new test is needed beyond a clean build.